Several handlers in the main form carry throwaway local variables that only hold a value for one line before it is used: the size-column formatting and sorting handlers, and the setup that attaches context menus to the two file grids. They make the code noisier than it needs to be. Tidy them up so the code reads more directly, with no change to what users see.

In the cell formatting handler for the size column, I copy e.Value into val and then pattern-match val as long. In the sort comparison handler, I copy CellValue1 and CellValue2 into val1 and val2 before matching each as long, falling back to 0. AddGridContextMenu builds a menu into contextMenu and another into contextMenu1 purely to assign them to dgvFiles and dgvPdfFiles. None of these locals is read twice, so I can inline each one. The pattern match `e.Value is long bytes` captures the value before the branches assign e.Value, so formatting still reads the original number. Non-long values still pass through unformatted, and still sort as 0. CreateGridContextMenu is still called once per grid, so each grid keeps its own menu instance, which the comment there depends on.

The same cleanup is going on in other files, where single-use locals are folded in and the literal 3600 timeout fallback now points at FormMain.DEFAULT_TIMEOUT. That constant probably needs declaring on FormMain as a public const with the value 3600 if it isn't there already. A test should pin down that 1536 shows as "1.5 KB", 1048576 as "1.0 MB", values under 1024 show in bytes, non-long cells pass through unchanged, and sorting orders by the raw byte count.